In the card tests, two tests each spell out the same five-step sequence for building a corridor on the first empty area through the dungeon-building screen. The copies can drift apart, and new tests that need a corridor would add more of them. The wanted outcome is one shared test step for building that corridor, used by both tests, with no change to what either test checks.

Today `BuildingOnAnEmptyAndOnABuiltSlot` and `PlacingMonstersWithinTheRoomsCapacity` each repeat the same steps. They add a corridor room from `GC.GetNewPlayerRoom(RoomKey.eCorridor)` to `GC.listDungeonSetData`, call `page.SettingUI(UIActionType.eDungeonSet)`, find the first area in `page.dictArea` whose player area data is `RoomKey.eNone`, click it, and call `page.OnDungeonRoomSet()`. The first test names the result `empty` and the second names it `corridor`, but the steps match exactly. I'll move them into a private helper on the test class that returns the clicked area, so each test keeps a handle to assert against or to place monsters into.

I'm not making it a constructor setup step, because the first test builds the corridor and then builds a battle room on top of it. Other tests probably shouldn't start with a corridor already placed either. A helper that returns the `Area` also lets each call site keep its own variable name, which reads better than a shared field. The helper is not marked `[Fact]`, so xunit won't run it as a test. Its behaviour has to match the inline code exactly. That includes using `First` on the areas, which throws if no empty area is left, and that keeps failing loudly as before. No new test is needed. Both existing tests should keep passing with their assertions unchanged, and that is the check that the helper changes nothing.